The code that builds the semicolon-separated heat pump record for the Verso and Domekt units wraps nearly every condenser and evaporator read in an explicit FreonCoil cast. This makes the long run of appends hard to scan, and a small slip in the field order is easy to miss. The casts also add nothing if the coils already expose the freon data. I'd like these reads tidied up. The record itself must not change: same fields, same order, same values and formatting, because callers read it by index.

Both record builders follow the same pattern. For the Verso unit and for the Domekt unit, the method appends six condenser fields and six evaporator fields. Then come the refrigerant cycle values, mostly from the evaporator's UsageDataFreon, plus the condenser's HotGasTemperature, and then the freon masses joined with '+'. Each freon-specific read is written as ((FreonCoil)hpuX.Condenser).Something or ((FreonCoil)hpuX.Evaporator).Something: FreonResults.AirVelocity, FreonResults.CalculatedAirWetPressureDrop, UsageDataFreon.StepsConfiguration and the cycle temperatures. The surrounding comment notes that record order is a contract, with evaporator at indices 7 to 12, refrigerant at 13 to 18 and compressor at 19 to 25.

This is a readability problem, not a behaviour problem. No other file changes along with this cleanup, so for the cast-free reads to compile, Condenser and Evaporator must already give direct access to FreonResults and UsageDataFreon. Most likely they are already declared as FreonCoil, which would make these casts identity casts. Before I remove them, I still need to confirm the declared types of Condenser and Evaporator on both unit classes. If one of them turns out to be a base type and the members come from somewhere else, member lookup could resolve differently, and I want to rule that out.

I'm only removing the FreonCoil casts. The ((GenericCoil)...) casts on UsageData.CoilCapacity and InputData.AirParametersOut stay. Those may be upcasts that pick a base-class member, for example if FreonCoil hides UsageData or InputData with its own member, and dropping them could quietly switch which property is read. The casts on StepsConfiguration still need their (int) conversion. Only the coil cast inside goes, so the enum is still written as its integer value and not its name. I'm also not merging the two near-identical blocks into a shared helper. That is a bigger change that touches the early-return path for Domekt, and a purely mechanical edit is easier to verify against the field-order contract.

One edge case is null handling. A direct cast of null and a direct member access behave the same way: both throw a NullReferenceException when the member is accessed. So a missing coil fails exactly as before. The type check a real downcast performs goes away, but if the declared type is FreonCoil, that check could never fail anyway. Formatting stays the same because the same values reach the same StringBuilder.Append overloads, with the same ';' separators.

Nothing outside these two methods should need to change, since the output string is identical. I'll leave the comments about field indices and the '+' join untouched. I'll still skim any other places in the file that cast these coils, so the style is consistent where it matters. I'll leave them alone if they are outside this cleanup.

A test should pin the whole record for each unit type. It should build a Verso unit and a Domekt unit with known, distinct values on the condenser and evaporator, including a non-default StepsConfiguration and several freon masses. Then it should check the full semicolon-split output field by field, especially that indices 7 to 12 come from the evaporator, 13 to 18 are the refrigerant values with HotGasTemperature taken from the condenser, and the masses appear as values joined with '+'. Running that test before and after the edit shows the contract held.